The HTTPS integration test only proves that the job can receive a file from the partner server and keep the bulk-retrieval command number. The send direction over HTTPS has no test. Nothing confirms that an outgoing file is converted from its .dt0 form, posted to the server with the right headers and Shift_JIS body, and recorded in the communication history. I want the same end-to-end test to cover a receive followed by a send in one job, so that a regression in HTTPS sending gets caught.

Right now the HTTPS test sets up a local HttpListener stub and a CFSNDRCV configuration with a single receive entry for TIYFMT into TIYRCV. It runs a job that transfers "RCV:TIYFMT" only. The stub records each request as message id, item header and the length of the command number header. It answers message 0106 with a data line and everything else with "OK". The assertions check the received .dt1 contents, one result line, one history line, and the two messages 0106 and 0110. Sending over HTTPS is never exercised, so the upload path can break without this test noticing.

I want to extend this test, not write a second one. The listener setup, certificate placement and the CFHTTPS row take a lot of code, and a combined job also checks that the two transfers in one run each get their own history entry and numbering. The job helper already accepts more than one transfer code, since other jobs call Transfer with a single code and the helper probably takes a parameter array. So I rename the job to JobReceiveTIYSendTNY and pass both "RCV:TIYFMT" and "SND:TNYFMT". I also rename the test to say that it both receives and sends.

To verify the body the server gets, the stub has to read the request input stream. I decode it with Shift_JIS, since the connection configures encoding 932. I only append the body to the recorded entry for message 0301, which I take to be the actual data upload. The other messages keep their current shape, so the existing 0106 and 0110 expectations stay valid. The reader must consume the stream before the response is written. Reading it for every request is harmless, because bodies for the control messages are small or empty.

The configuration gains a second SndRcv row: direction "1", kind "1", TNYFMT to TNYSND. I also write wk/TNYSND.dt0 containing "納品データ" in Shift_JIS. The send is expected to convert .dt0 into .dt1 and transmit that, so the result line should read True|HTTPS|TNYSND.dt1 with sequence 2. Because the conversion here should leave the text unchanged, the body the server sees must be exactly "納品データ". If the send went out raw or mis-encoded, this comparison would fail.

The expected request sequence after the receive messages is 0311 then 0301 for TNYSND, each with a 10-character command number. The history should have a second line "2/url/2/2000/0", mirroring the receive's 200 + 0 status. I'm inferring the meaning of 0311 as a pre-send handshake from the order the sender probably uses. That still needs a look in the HTTPS send code, and the expected order must match what it really does. The "OK" reply the stub gives to non-0106 messages has to be enough for the sender to treat both steps as successful.

The test should pin down several things: both result lines in order, the converted .dt1 filename for the send, both history entries with the same URL, the exact four stub entries including the decoded upload body, and the received file contents. The ClsITB041 command-number check that follows stays as it is. It only concerns TIYFMT, and I don't expect the send to touch that row.